The launcher's uninstall leaves the data folder behind, so removing it through Apps & Features does not fully clean up. Apps & Features also keeps showing an outdated version, or nothing at all if the uninstall entry goes missing, because the entry is only written at install time and after an update swap. Uninstalling should remove everything the launcher created, and every start of the installed copy should keep its Apps & Features entry present and current.

Today the uninstall path starts a hidden cmd.exe that pings localhost about four times, which takes roughly three seconds. That wait lets this process exit and release the exe, and then rd removes only the install folder (Dir). Everything under Paths.Data is left behind on purpose, per the existing comment. I want uninstall to remove it too, so I append a second rd for Paths.Data to the same command, chained with &. That way it runs after the first rd, whether or not that first rd succeeded. If Paths.Data could ever sit inside Dir, the second rd would just be a no-op, so chaining is enough.

For the registry entry, the early-return branch that handles later runs of the installed copy only restores the Start-menu shortcut. I add a call to WriteAppsEntry there, wrapped in a try/catch that swallows errors, so a registry failure never blocks startup. That rewrites DisplayVersion from App.VersionText on every start and recreates a deleted entry. I am not relying solely on the update-swap path. I also update the DisplayVersion comment to match. A test should check that after a plain restart the key holds the current version, and that uninstall removes both folders.